The end-to-end test for daily bonus jobs only checks the simplest case: the last job was given yesterday, so the hub hands out exactly one job, and one career job is then played to completion. It says nothing about a player who has been away for several days. That player should get a job for each missed day, up to the maximum that can be held at once. All of those jobs should survive a save and reload. Every career job held should pay its reward exactly once. The test should cover that catch-up case.

Today the test sets CurrentFTUEJobIndex past the FTUE jobs and marks the CompleteDaily stage completed. It sets LastGivenJobDateTime to yesterday's server date. Then it builds a MainMenu and sends OnAnimTweenInFinished twice. It asserts the flashing FX turns on and that exactly one job is saved. After a simulated restart it reads that single job back and checks that its FTUEOrder is 0. It then plays birdies on a par four through PlayBirdieToTheTally until the job's save data disappears, capped at three holes. It checks that the reward is paid once, and that one more birdie pays nothing.

What is missing is the multi-day path. If the hub hands out one job per elapsed day, a player three days behind should get several jobs in one visit. All of them must be persisted, and all must be completable. I want the test to start from three days ago and assert the count against BonusJobsManager.MaxJobAtTheSameTime instead of a literal. That way the cap is what the assertion leans on. With three missed days I expect to reach that maximum, but I should confirm the constant's value so the count check is meaningful rather than accidental. The second OnAnimTweenInFinished stays in place, and the count after it still shows that a repeat visit hands out nothing more.

After reload I check the held count against the same constant and assert that every held job has FTUEOrder 0. Those are daily jobs from the config, not FTUE ones. Because the jobs come from the config's daily list, their kinds are not known in advance. So I filter the held list to JobGameMode.SinglePlayer jobs and require that it is not empty. Jobs of other modes cannot be completed by career holes, and the test should say so rather than assume every job is career.

A birdie may not satisfy every career job; some may demand a better score. So I switch the helper to an eagle: two shots on a par four, named PlayEagleToTheTally. An eagle should satisfy any score-based career job that a birdie does, and probably the stricter ones too. I still need to check what the config's career jobs require. The old loop keyed on one job id no longer fits several jobs, so I play a fixed four holes. The comment notes that each job counts at most three results. Four eagles then exceed the needs of every career job, and the fourth hole also covers the "pays only once" check.

The assertions at the end pin the behaviour. The wallet should rise by exactly the sum of the career jobs' rewards. That shows every one paid, and that none paid twice despite the extra hole. The remaining saved jobs should equal held.Count minus career.Count. That shows the career jobs were cleared and the non-career ones were untouched. Summing with LINQ and holding the list needs System.Linq and System.Collections.Generic.

An edge case: if the daily config offers no career job, the NotEmpty assertion fails loudly instead of passing vacuously. That is what I want. Nothing else in the project needs to change; this only strengthens the test. The popup-closing part of the helper stays as it is, still closing each tally popup with its continue button.